Some local names in the game session code say the wrong thing. The temporary file used for the atomic state write is called a "probe", and the gameplay settings that get loaded are held in a variable called "appearance". Rename both so each name matches what it holds, and leave behaviour unchanged. This is part of a wider naming cleanup across the client so the code reads honestly.

In Write, the state is serialized to a sibling ".tmp" file, and File.Move with overwrite then swaps it over StateFile. The comment there already explains why this matters: a reader sees either the old state or the new one, never a partial file. The variable holding that path is called probe, which suggests some kind of check rather than a temp file, so I'm renaming it to temp. In the launch path, GameplaySettings.Load() goes into appearance. That value's selected profile, Profiles[Active], is passed both to PerformanceSettings.Apply and to HudAppearancePack.Prepare. Calling it appearance hides that it is the whole gameplay settings object and makes the performance call look odd, so it becomes gameplay.

These are pure renames of locals. The order of calls stays the same and so does the file handling. I'm not extracting the repeated gameplay.Profiles[gameplay.Active] expression into its own variable, because that goes beyond renaming. The same sweep touches other files: ResourcePacks now uses HomeInstaller.PackId instead of literal GUIDs and gets the CanonicalId rename, and HomeInstaller and JavaAppearance get similar local renames. No new test is needed beyond the existing ones still passing, since behaviour must be identical.